The driver day-activity lock is unreliable. After we take or refresh the lock, the stamp we keep does not always match the row's real rowversion, especially when other writes happen in the same database. Later unlock, progress and to_stamp calls look the row up by that stamp, so they can miss it or wrongly report that the lock was taken over. We need the stored stamp to be exactly the locked row's rowversion after each write. A failed acquire should also not leave its transaction open on the connection.

Today every write to t_driver_day_activity_status is followed by SELECT @@DBTS, and the result goes into _stamp. The acquire batch does this in both branches: when it updates an existing row to locked = 1, and when it inserts a new row. The unlock, unlock-with-to_stamp, to_stamp-only and progress/heartbeat commands all do the same, and every one of them finds its row with WHERE stamp = @stamp. The comments say this value is taken as the row's rowversion and that later calls find the row only by it.

That assumption is wrong. @@DBTS is the last rowversion value used anywhere in the current database. It is not the value written to our row. Any rowversion write to another row or table between our statement and the SELECT, including writes from other sessions, moves @@DBTS past our row's stamp. The next WHERE stamp = @stamp then matches nothing and we lose track of a lock we really hold. There is a second problem. @@DBTS is never null, so the check in unlock that treats a null scalar as "nothing matched, the lock was taken over" can never fire. An update that touched no row still returns a stamp, and that stamp belongs to nothing.

In the acquire batch I will read the stamp back from the row itself, filtered by id_driver and timezone inside the same serializable transaction, since that pair is what identifies the row there. For the single-statement updates I will use OUTPUT inserted.stamp, placed after SET and before WHERE. This returns the new rowversion of exactly the row that was updated, in the same statement, so nothing can slip in between. When no row matches, OUTPUT returns no rows and ExecuteScalar gives null, which is what the existing comments already expect. I could also run a follow-up SELECT by stamp or key in the simple updates, but the stamp has already changed by then, so I would have to look up by key and give up the compare-and-swap meaning of WHERE stamp = @stamp. OUTPUT keeps that meaning.

Edge cases. OUTPUT without INTO fails if the table has triggers, so I need to check for triggers on t_driver_day_activity_status. I also need to check what the part of the acquire batch before these branches returns when neither branch runs; presumably nothing, which gives a null _stamp. Def<byte[]> should map null or DBNull to null, but I want to confirm that, because the callers' null checks now depend on it.

The acquire path also leaks on failure. If ExecuteScalar throws, for example on a timeout, the serializable transaction and the command are never disposed, and the transaction stays open on the connection with its locks held. I will wrap the ExecuteScalar call so that on any exception it disposes the transaction, which rolls it back, then disposes the command and rethrows. The normal path stays as it is: Commit, then dispose both. Moving to using blocks would be cleaner, but it touches more code than this fix needs.

Tests should pin down several things. The stamp returned by acquire must equal the row's stamp column even when another rowversion table is written at the same moment. Unlock must return false once another caller has re-stamped the row. The progress and to_stamp calls must replace _stamp with the new rowversion, so that a later unlock still succeeds. And a forced failure during acquire must leave no open transaction on the connection.